The DTO that carries an activity's earlier predecessor links, which we keep so that deletions and cleared predecessors can be undone, should be known by the request-style name the rest of the code uses. Deletion, undo steps and the restore service all need to agree on that name.

When activities are removed, DeleteActivities collects every activity whose predecessor array got shorter. For each one it records the scenario id, the activity id and the old Predecessors in an UpdateActivityPredecessorsDto, then calls SetPredecessors with the trimmed list. Those records feed the undo path. RestorePredecessors on the update service takes a list of them, the undo steps keep them as a single PredecessorUpdate or as an array of PredecessorUpdates, and the code-update fact handler builds one for UndoClearPredecessorsStep. The type is being renamed to UpdatePredecessorsRequestDto, so every one of these places has to change together.

Here I only swap the list's element type and the constructor call. The argument order stays the same: scenario id, activity id, then the old predecessors. The condition that decides when to record a change also stays the same. The interface, its implementation, the undo steps and the fact handler need the same rename. Any other users of the old name still need a check, probably including serialization of undo data. A test should delete an activity that other activities depend on, run the undo, and confirm that the original predecessor links come back in each scenario.